The card-merge code after a modification does not build because it checks a page type and favorite-menu value under names the enums don't define. It should compile, and a normal card whose key just became filled should still offer "add to favorites".

After a modification, MergeModifiedCard runs. The code then checks whether the page is an ordinary card, has its key filled, and has no favorite menu yet. If so, it sets HasFavoriteMenu to FavoriteMenu.Add. The check compares cardPageInfo.Type against PageType.Card and the menu against FavoriteMenu.None. Elsewhere, page types are built from CardControllerType, with Normal and Report as the values, so PageType.Card is the wrong enum. FavoriteMenu.None is probably not a member either; the "no menu" value is most likely FavoriteMenu.No, which I still need to confirm in ListAndCardControllerBase.

I only want to correct the names, not change behaviour. The check becomes CardControllerType.Normal and FavoriteMenu.No. Report cards stay excluded, and a page that already shows Remove keeps it. The sibling files that use AddShow, RemoveShow and similar names need the same correction. A test should pin down three cases. A normal card whose key gets filled by the modification moves from No to Add. A report card does not. A favorite card keeps Remove.